The GraphQL provider files still import namespaces from the old GraphQL library and from a few internal namespaces and aliases they no longer use. These leftovers clutter the code and keep a stale dependency on the old library visible. Each file should import only what it uses.

The mutations file imports GraphQL.Types and defines a RoleDto alias, but nothing in it refers to either. The schema itself runs on HotChocolate, so these are probably leftovers from an earlier GraphQL.NET setup. The other query and mutation files have the same problem: stray GraphQL.Language.AST and GraphQL imports, a static import of ServicesForAPI, LanriDor.Web.SGCustomMiddlewares, and a WrappedMemoryResponse alias. I'll remove only the directives that nothing uses. I won't reorder or regroup the rest, so the change stays easy to review.

The risk is that a directive is used in a way that's easy to miss. A static import can supply members that are called unqualified, and an alias might appear in only one signature. A name like Argument or Field could also bind to the old GraphQL types and cause ambiguity. The check is a clean build with no new errors. Once that passes, I'll look at whether the project still needs its reference to the old GraphQL package at all.